On the PH bottom slab page, a foundation interface whose floor slab type is 5 (given ground temperatures) should show its two parameters, "Phase shift months" and "Harmonic fraction", exactly once each. Today, when that interface is selected again after another one, the parameter table shows wrong or repeated rows, or rows from the other interface. That makes the page confusing and the values hard to edit.

When the selected interface has FloorSlabType 5, the page hides editTableData, calls FIact.getObjects with Num_GetObjects.PH_ParamsOfSlabInterface and hands FIact.objects_ to editTable_PHParams. getObjects probably appends to objects_ without emptying it first. Anything already in the list therefore stays there: entries from an earlier pass, or from the other slab type, where "Basement ventilation ACH" probably belongs. So after a reselect the two parameters can show up twice, or next to rows that do not belong. I plan to clear FIact.objects_ right before getObjects in that branch. That fixes it exactly where the list is filled for display. Changing getObjects itself would be the other option, but that could affect other callers of the same list, which still need a look. Type 5 is worth noting because a project file can hold it while the type's choice offers only 1 to 4.

The test loads a PH case and adds a foundation interface set to type 5. It opens the bottom slab page, presses bNew to add a second interface, then clicks back to row 1. It should check that the non-empty rows of editTable_PHParams contain exactly one "Phase shift months" and one "Harmonic fraction", and no "Basement ventilation ACH".